The pages under Wpf_VideoWall.SubPage (PollingPage, MatrixSet, AdminPage, RenamePage and others) each carry their own XAML loading and wiring in the code-behind. That includes InitializeComponent, an IComponentConnector.Connect switch over numeric connection ids, and internal fields for every named control.

This copy is out of step with the normal WPF setup. Any edit to a page's markup means hand-editing the ids, casts and event hookups, or the page silently breaks. It also conflicts with compiling the .xaml files normally.

The pages should become ordinary code-behind classes whose controls and events are defined by their XAML. Their behaviour must stay the same.

Right now PollingPage is a plain, non-partial class deriving from Page and implementing IComponentConnector. It declares panel, tips, times, start, stop and a _contentLoaded flag itself. Its InitializeComponent loads "/VideoWallControl;component/subpage/pollingpage.xaml" once, guarded by _contentLoaded. Connect then maps connection ids 1 through 5 onto those fields, and hooks up three handlers: ScInput to times.PreviewTextInput, Start to start.Click, and Stop to stop.Click. The other pages follow the same pattern. MatrixSet also wires its own Loaded event to PageLoaded under id 1. This duplicates exactly what the WPF markup compiler supplies for a page with an x:Class. Those ids depend on element order in the markup, so the hand copy goes stale on any edit. If the .xaml is compiled as a Page item, the members collide.

I'll make each class partial and delete the control fields, _contentLoaded, InitializeComponent and the explicit Connect. That also leaves the System.CodeDom.Compiler using unused, so it goes. I considered the other route: keeping the hand wiring and shipping the XAML only as a loose resource. I'm rejecting it because it keeps the fragile numeric mapping and fights the tooling. Handler methods like ScInput, Start and Stop, the regex-based input filter and the page logic stay as they are.

The markup now has to carry what Connect did by hand, so I still need to check each .xaml file. For PollingPage that means x:Class naming Wpf_VideoWall.SubPage.PollingPage and x:Name on panel, tips, times, start and stop. It also needs PreviewTextInput="ScInput" on times and Click="Start" and Click="Stop" on the buttons. MatrixSet needs Loaded="PageLoaded" on its root, along with its named controls and their handlers. AdminPage and RenamePage need the same. The project file must compile these as Page items, with the assembly name still matching VideoWallControl where resource paths rely on it. The constructors probably still call InitializeComponent, and that now resolves to the compiler-provided member. Handler signatures must still match the event delegate types, or the markup build will fail.

A test should construct each page and check the following:
- Every formerly declared control field is non-null.
- The Start and Stop clicks reach their handlers.
- ScInput still rejects non-digit text in times.
- MatrixSet's PageLoaded fires when the page loads.
- Opening the matrix view sets Pop.IsOpen.